In the product edit dialog, the handler that keeps the short button name in step with the description uses a local called `lastName`. In that spot it reads like a person's surname rather than the previous description text, so it confuses readers. Rename it so its purpose is plain, with no change in behaviour.

In the dialog's constructor, a captured local starts as an empty string. Each time `_name.TextChanged` fires, the handler sets `_shortName.Text` from `ProductsEditing.ShortNameFollowing`, passing the remembered value, the new `_name.Text` and the current short name. It then stores `_name.Text`, or an empty string if that is null, back into the local. The comment above already calls this "the previous description". The name `lastName` works against that, because next to a field called `_name` it suggests a surname or the final entry rather than the value from before this edit.

I'm renaming it to `previousName`, which matches the comment and the role of the first argument to `ShortNameFollowing`. The initial empty string, the null fallback and the order of operations inside the handler all stay exactly as they are. The local lives only in this closure, so nothing else needs updating. Behaviour is identical, so existing tests of `ShortNameFollowing` should still cover it and no new test is needed.